The access levels template list response comes back empty. It has no members, so the doors that a new access level of a site starts with are lost, along with whether each door takes extended schedules. The access level editing work needs those template entries read from the server's reply.

Right now the class marked XmlRoot("AccessLevelsTemplateList") implements IRestResponse but has no members. Deserializing it throws away every child element. Whoever asks for the template list gets nothing they can use, so the new access level window has no way to pre-fill its doors. The business model for the template needs a door id and an extended-schedule flag for each entry. So the response class needs repeated AccessLevelTemplate elements, each holding DoorID and ExtendedSchedule.

I'm mapping the entries as a flat array with XmlElement, not XmlArray and XmlArrayItem. In the reply the entries probably sit directly under the root, with no wrapping element. That is an inference and worth checking against a real reply. When the reply has no entries, Items ends up null, so callers have to guard for that. A test should deserialize a sample reply and check the count, each DoorID, and the ExtendedSchedule values, both true and false.